When a road tile is set up, its eight edge and corner points are written into its link position array at fixed numeric slots, on the assumption that those slots line up with the LinkType ordering. Code that looks up a point by LinkType gets the right spot only if the enum happens to be declared in exactly that order. Reordering or inserting a LinkType value would silently move roads' connection points to the wrong edge or corner. Each link position should be tied directly to its LinkType so the geometry stays correct whatever order the enum is declared in.

Right now the positioning code in Road fills linkPos with the literals 0 through 7. Each entry is board.GetCenterPos(x,y) plus an offset of half a roadSize along x, y or both: 0 to the left, 1 to the right, 2 up, 3 down, then the four corners. The comment claims this is LinkType order, with index 0 LEFT and 7 RIGHTBOTTOM. That claim lives only in the comment. Nothing in the assignments ties a slot to an enum member. I still need to check the LinkType declaration to see whether the current order really matches. If it does not, some lookups are already wrong today.

The fix I want is to index each assignment with the cast of its own LinkType member: LEFT, RIGHT, TOP, BOTTOM, LEFTTOP, RIGHTTOP, LEFTBOTTOM, RIGHTBOTTOM. Each offset then sits next to the direction it belongs to. I could instead keep the literals and add an ordering note on the enum, or assert the order at startup. Both still leave two places to keep in sync, and a reader has to count slots to check the geometry. I keep the offsets exactly as they are and change only which slot each one lands in. I also trim the comment so it no longer names positions by number. It keeps the concrete example that with roadSize 100, RIGHTTOP is at centre + (50, 50).

There are edge cases to look at. If LinkType has explicit values, or any member whose int value reaches 8 or more, the casts could index past the end of linkPos. I need to check how the array is sized and make sure it covers the largest value used. If the enum has extra members, such as a "none" entry, their slots stay unset, and readers should probably not rely on them. Other code may index linkPos with literal numbers too. I should search for that and move it to LinkType casts as well, or it will disagree with this method once the enum is reordered.

A test should build a Road on a board with a known roadSize and check every LinkType against its expected position. For example, linkPos[(int)LinkType.RIGHTTOP] must equal the centre plus (roadSize/2, roadSize/2), and LEFT must equal the centre minus (roadSize/2, 0). That holds the mapping to the direction names, not to any particular enum order.